Several counter menu actions and file operations misbehave. A counter's background picture file stays locked while it is shown. Switching pictures leaks the old image. A missing picture leaves the previous one on screen. Saving under a name with characters such as '/' inside it fails. "Copy text" throws when the counter shows nothing. "Revert" on a counter that was never saved crashes. Names should be cleaned so that "our/party" saves as our_party.count.xml, both when saving and when creating a new countdown. Copying and reverting with nothing to act on should quietly do nothing.

The BackgroundPicture setter loads the picture with Image.FromFile. GDI+ keeps that file open for as long as the image lives, so the user cannot move, replace or delete the picture while a counter shows it. The setter also drops the previous lOut.Image without disposing it. When the path is null or the file is missing, it does nothing, so the old picture stays visible even though the stored path now points elsewhere. The comment in InitFileXml even records that behaviour. I will read the file's bytes into a MemoryStream and build the image from that stream. That releases the file at once. I will not dispose the stream, because GDI+ needs it for the image's lifetime, and holding it keeps a copy of the file's bytes in memory. I will keep a reference to the old image, set the new one or null, and then dispose the old one. The comment about a missing file changes to "shows no image".

Saving a counter trims invalid file-name characters only from the ends of the name. Anything invalid inside it, such as a '/', reaches Path.Combine and the later file write. After trimming, I will split on Path.GetInvalidFileNameChars and join with '_'. The existing ':' replacement stays as it is. The form that creates new countdowns builds its file name from nc.Filename without any cleaning, so it needs the same split-and-join. Otherwise "our/party" would behave differently depending on where the name was typed.

Clipboard.SetText refuses an empty string. A counter whose DateFormat is empty and whose caption is hidden produces an empty secret_output, so "Copy text" throws. I will guard on an empty secret_output. Clipboard.SetText is also called on the form's combined text, and that call needs the same length check. Revert calls InitFileXml(fname) unconditionally. For a counter created with an empty filename, the StreamReader fails. If the file does not exist, revert should simply return and leave the counter's state untouched. Checking File.Exists also covers null and empty names.

There are smaller resource fixes. InitFileXml closes its StreamReader by hand, which leaves the reader open if deserialisation throws, so I will use a using block. AutoSizeHeight calls CreateGraphics and never disposes the Graphics object, so I will wrap that in a using as well. Elsewhere a LinearGradientBrush used in painting also goes undisposed and should be disposed once it has filled.

For "copy counter as image", the bitmap is sized to the control's Width and Height, but the bounds passed to DrawToBitmap are DisplayRectangle. That rectangle can differ from the client area, so I will pass ClientRectangle instead. Two more fixes belong to the main form. It measures border width before LoadSettings applies the border style, so the measurement has to move after that call. Its popup-position check compares sp.Right with the working area's Width rather than its Right, which is wrong on a screen whose working area does not start at zero.

Tests should pin the following. Saving with "our/party" produces our_party.count.xml, both from the save dialog and from a new countdown. "Copy text" on a counter with an empty output leaves the previous clipboard text in place, and the form's combined copy does the same. Reverting an unsaved counter whose filename is empty keeps its caption, "New".